Two problems need fixing. When several threads are blocked waiting on a `ResultWaiter` and it is released, only one of them wakes; the others hang instead of getting the released result. Separately, when a document script imports an attachment and passes a file path, that path is used directly. The user should always choose the file to import through the picker.

In `ResultWaiter`, `resultReceived` is an AutoResetEvent. The blocking wait calls `WaitOne` only when not yet released, and the timed wait short-circuits on `released`. The auto-reset event lets exactly one blocked waiter through per signal and then resets. So if `Release` probably sets `released` and signals once, one waiter wakes and every other blocked waiter stays stuck, despite the comment's claim that the event stays signalled. My fix is for each waiter that wakes and finds `released` to set the event again, handing the release to the next one. That chains through any number of waiters. The timed path also re-sets when `released` was already true before the call; that is harmless. I don't switch to a ManualResetEvent, because normal, unreleased results must still be consumed one per signal, and that behaviour stays unchanged. A test should block several threads, call `Release`, and check that all of them return `releasedResult`, using both the blocking and the timed variants.

For the attachment import in `CustomJSDoc`, I clear `path` right after the signed-document check. The `path == null` picker branch then always runs. The blocked-extension check still applies to the picked file, so I update its comment to match. A test should pass a path from a script and confirm that the picker is still shown.